In online play, if the host's "win" notice never reaches the guest, the guest never gets a game-over screen, even though its own board has already found the winning side. The guest's delayed victory fallback is meant to cover this but never starts. When the notice does arrive, the fallback must not play the victory a second time. Separately, leaving the game scene offline leaves the scene's "transfer" registration with the network manager behind. Wanted: a guest always reaches game over with the right winning camp, exactly once, and leaving the scene always cleans up its registration.

Right now `Start` registers this object for "transfer" in every mode, but `OnDestroy` only calls `DeleteFromServer` inside the `NetGameMode.Net` branch. So after any offline match the destroyed manager stays registered. The fix is to keep the quit_room_req send network-only and move the unregister out of the branch so it always runs. That makes it match the registration. I'll update both comments to say so.

The guest fallback in `OverTesting` only starts counting its 5 seconds of frame time once `isOver` is true in network play. On the guest, `Win` stores `guestCamp` and `guestPos` and then does nothing else. Nothing in these lines sets `isOver` on that path, so the fallback probably never starts unless the host's notice arrives. That is exactly the case where the fallback isn't needed. The cause is that `Win` records the result but never marks the match over. I'll set `isOver = true` right next to the stored camp and position. I could have started a separate timer or coroutine from `Win`, but `OverTesting` already holds the countdown and the once-only logic. Feeding it the flag it waits on is the smallest change.

Once the guest can reach the fallback, there is a new edge case: the host's notice arrives within the 5 seconds. `WinFromServer` starts `FadeWin`, and then the fallback would start it again. The fallback probably uses `overTesting` to mark that it has already fired. So `WinFromServer` should set `overTesting = true` before starting `FadeWin`, which stops the fallback from firing later. I should check that `OverTesting` really treats `overTesting` that way. The doc comments on `OverTesting` and `Win` need to describe both behaviours.

For a test, I'd bring a guest into an online match and call `Win(Camp.Red, ...)` directly with no host notice. The guest should then reach the Network_GameOver scene within a bounded number of frames, with `GlobleData.winCamp` equal to Red. That pins down that the fallback now actually triggers. A second case is worth considering too: the notice arrives early, and the victory sequence plays only once.